The test driver's "tap" reaches any handler, even on a popup that is not open, such as the pause menu's Quit during play. Tests can therefore take paths no player could. Taps should reach only buttons on the screen or popup currently showing.

In the energy test, after launching into uiGame, the script taps PopupPauseGame.Invoke_Quit directly. The pause popup was never opened; the tap works only because the driver calls the handler no matter what is on screen. Once tap is limited to buttons of the showing screen or popup, that step will be refused and the rest of the sequence (MenuController_Stage.Invoke_Back, then MenuController_Title.Invoke_Char) will run from the wrong screen.

I will not exempt this test or loosen the new check. Instead I open the pause menu first with MenuController_Game.Invoke_pause, which is what a player does. The energy assertions should not change: the 9 is checked right after launch, and DataManager.UpdateEnergy(-9) comes after the menu path. Other tests that jump to hidden handlers need the same kind of fix, and a separate test should confirm that a tap on a handler that is not a button, or not showing, is refused and has no effect.